Hotspot navigation for algorithm crossings crashes with a NullReferenceException in two situations. One is when the base crossing action cannot be built for a primitive. The other is when the target desktop cannot be found on the older desktop path. The newer desktop path already copes with a missing desktop by using an empty name and an empty id. The older path and the region, new-window and current-region crossing actions should degrade gracefully in the same way. They should still produce a usable navigate action, so that one bad crossing does not break hotspot rendering or clicks.

Three methods start from CreateBaseCrossingAction(algorithmCrossing, primitive) and use the result right away. The region variant writes ReplaceRegionId into its Parameters and then merges those parameters into a desktop action. The other two set Target1 to NewWindow or CurrentRegion. The comment in the region method already says CreateBaseCrossingAction can return null, and in that case every one of these methods throws. The older desktop helper has the same kind of fault. It calls GetDesktop(algorithmCrossing) and reads desktop.Name and desktop.Id with no check. Its own comment says the newer path does not behave this way.

I could make CreateBaseCrossingAction itself never return null. But its null result probably means something to other callers, and I would rather not change that contract blind. So I fall back at each call site. When the base action is null, I use a plain new NavigateAction(primitive.Name). The primitive is already null-checked by Constraints.ParameterNotNull, so its name is a reasonable label. That fallback carries no presentation parameters. In the region case, only ReplaceRegionId gets merged into the desktop action's parameters. In the other two cases, only the Target1 value gets set. For the desktop helper I follow what the comment says the newer path does. A missing desktop gives desktop?.Name ?? string.Empty as the name and (desktop?.Id ?? Guid.Empty).ToString() as DesktopId. The Guid.Empty fallback needs System in scope, which I should confirm. Both comments that describe the throwing behaviour need rewording to say what now happens.

One edge to watch is the region method. It also calls CreateDesktopNavigateAction. If that helper is the one I am fixing, then a missing desktop now gives a region action with an empty desktop name and DesktopId set to Guid.Empty. Previously it threw. Consumers of that DesktopId may need a look. I should also check whether a NavigateAction built from just a name has a non-null Parameters collection. The region code indexes into it right away.

Tests should pin down four things. First, when the base crossing action is null, each of the two non-region primitive-based methods returns an action named after the primitive with the expected Target1. Second, the region action still carries ReplaceRegionId equal to the crossing's RegionId, with Target1 set to OtherRegion. Third, a crossing whose desktop cannot be found gives a desktop action with an empty name and DesktopId equal to Guid.Empty's string form. Fourth, the normal paths produce the same actions as before.